Grid cells that hold several images lay them out and handle clicks wrongly. When a row of images wraps, the image that triggers the wrap ends up at the start of the new line but is not counted. The next image then lands on top of it, and the line's height ignores it. In right- or centre-aligned columns, every image in a cell gets the same x position, so images that share a line overlap. Clicking a cell with no click handler of its own never reaches the grid-wide click handler. Images should stay separate and correctly aligned, and grid-wide clicks should fire.

In the wrapping branch of the layout, when an image doesn't fit, the code adds the previous row's height plus GRID_ROW_DIVIDER_WIDTH to effectiveHeight and resets runningWidth and highestHeightInThisRow to 0. It then puts the image at x = runningWidth (0) and y = effectiveHeight, but never advances runningWidth or records the image's height. So the next image on that line also starts at 0 and overlaps, and a tall wrapping image is ignored in the line height. The fix is to treat the wrapping image as the first item of the new line. After placing it, I advance runningWidth by its SpriteWidth plus GRID_COLUMN_DIVIDER_WIDTH and set highestHeightInThisRow to its SpriteHeight, which is presumably what the non-wrapping branch does per image.

Alignment in the later positioning pass has a separate fault. For Right and Center it overwrites temp.x with a value based only on LastAdjustedRect.width and that one image's SpriteWidth. That throws away the layout x, so images on the same line collapse onto one spot. I'd rather keep each image's layout x and shift the whole block by the free space. To do that I compute imagesWidth as the largest xMax across imageRectangles before the loop, which is the extent of the laid-out images without margins. Then Right becomes temp.x + width − imagesWidth and Center becomes temp.x + (width − imagesWidth)/2. I considered aligning each line separately. It would be more exact for ragged lines, but a single block offset is simpler and matches how the layout already works. With multiple lines, shorter lines stay flush with the left edge of the block rather than with the cell edge. If the images are wider than the cell, the offset goes negative, just as it could with the old formula.

In OnInput, the outer guard checks only ClickDelegate, so the inner fallback to Table.OverallClickDelegate is unreachable. I widen the guard to also accept OverallClickDelegate. The inner priority stays as it is: the cell's own delegate wins. Widening the guard means cells with only a grid-wide handler now also consume the mouse-down event and set IsMouseDown. That seems right, but I should probably check that the MouseUp path resets state under the same condition.

Tests should check three things. First, that three images whose second wraps end up with distinct x values on the second line, and that the line height includes the wrapping image. Second, that right- and centre-aligned cells keep the gaps between images and shift them by the remaining width. Third, that a click on a cell with only OverallClickDelegate invokes it once per press.